Browser views can only filter roles by the role types set on their presenter. The views 054 creates need to restrict which role types they walk on their own, and each view should be able to differ from its browser. When a view sets none, the browser's role types should still apply.

Today IsAllowedRole lets through any entity that is null or not a role. It also lets through any role when there is no Presenter or when Presenter.RoleTypes is empty. Otherwise a role passes only if its RoleType is in the presenter's list. So the only place role types come from is the presenter, and a view cannot narrow what it walks. The views in 054 set their role types when they are created, so they need a place on the view itself to put them.

I'll add a public RoleTypes list of Guid on the control. It starts empty and is get-only, so callers fill it rather than replace it. I'll pick the view's list when it has entries, and otherwise Presenter?.RoleTypes. A null presenter then behaves as before.

I'm choosing per-view precedence over merging the two lists. A merge would allow roles the view doesn't want to walk.

Tests should pin down four cases. Non-roles always pass. With no list set anywhere, every role passes. The view's list wins over the presenter's. An empty view list falls back to the presenter's list.